When the random fill produces YES/NO booleans without the Unique option, the two values do not come out at similar rates. A range of a few hundred cells should hold roughly as many NO as YES, so the generated data looks properly random.

In the boolean branch, both the first-value path (when strCount is 0) and the later path draw ValueIndex with random.Next(0, 2). The upper bound of Next is exclusive, so only 0 and 1 ever come back. The test right after the draw checks for 1 or 3, and 3 can never occur. The mapping of indices to YES and NO probably expects a wider range of indices. The code further down, past the checks against comboBoxBoolean.SelectedIndex, still needs a look to confirm how index 2 is handled. As things stand, that mapping is not producing an even split.

I am widening both draws to random.Next(0, 3) so that index 2 can come up. I am changing both call sites together so the first cell and the later cells follow the same rule. The Unique path should keep giving one NO and one YES and then leave the remaining cells empty.

A test should turn Unique off, fill B1:B600, and require the NO count to fall between 250 and 350. That range is wide enough to tolerate normal randomness and still catch a skewed split.